The device control page misbehaves in several ways. While a command is being sent, the app freezes for one to five seconds at a time. Commands that are meant to run in order, such as switching a device and then updating its automation schedule, can overlap, because a call returns before its work is done. The SignalR inspect step can retry forever when the expected state never arrives. Setup for the page may also run before the device's UID is known. The page should stay responsive, run its steps in order, and stop retrying after a few attempts.

Right now the control handlers are async methods, but between their API calls they use System.Threading.Thread.Sleep for 1000 or 5000 milliseconds. These handlers are almost certainly reached from button or switch events on the UI thread, so each sleep freezes the whole page. The forward/backward sequences are the worst. They send turnBackwardWorkAll, sleep five seconds, then send turnBackwardRestAll. The branch for uid "17469880205954" adds another five-second sleep before turnOn. The method is already async, so I'll swap each sleep for an awaited Task.Delay of the same length. That keeps the timing between device commands and gives the thread back to the UI while we wait.

call_api_change has a subtler problem. It is declared as an async Task, and callers await it, but its body just calls Xamarin.Forms.Device.BeginInvokeOnMainThread with an async lambda. That queues the work and returns at once, so the caller's await finishes before the request has even started. The next call, call_api_change_timeAutune, can then start before the device change goes out, and the delays between them don't do their job. I'll use await Device.InvokeOnMainThreadAsync instead. The Func<Task> overload waits for the inner async lambda to finish, so the returned task now covers the whole operation. I'm not making the body run off the main thread, because it touches LoadingHelper and IsBusy, which are UI state. It has to stay marshalled, just awaitable.

One side effect is that an exception thrown inside that lambda now reaches the awaiting caller instead of being lost in a posted callback. I should check that the handlers calling call_api_change can cope with that, or at least that nothing important now throws where it used to fail silently. Also, because callers really wait now, each user action takes longer before control comes back. IsBusy guarding should stop a second tap from starting an overlapping sequence, but I want to confirm that.

In call_signalR, the else branch invokes "InspectClient" with HomeDevicePage.InspectInfoUid and then calls call_signalR again with no limit. If the condition it is waiting for never comes true, this keeps hitting the hub forever. I'll bound it by pre-incrementing the num counter and only recursing while it is under 5. I need to confirm num is declared on this page, starts at zero, and is reset wherever a fresh inspect cycle starts. If not, a second visit would begin with the budget already used up. I'll bound the existing recursion rather than rewrite it as a loop, to keep the change small.

In the constructor, uid is set from controller.UID only after initConfiguration(controller) has run. initConfiguration probably reads the uid field, and the uid-specific branch above suggests behaviour depends on it, so it would see null or a stale value. I'll move the assignment ahead of initConfiguration. The later uses, param and the state switch, already use controller.UID or come after it, so they are unaffected. lblTitle is still set from controller.Name, and I'll leave it as it is.

For testing, I want to check several things. Turning a device on should send call_api_change fully before call_api_change_timeAutune, with the configured gap between them, while the UI keeps responding. The backward sequence should keep its roughly five-second gap between the work and rest commands. A hub that never satisfies the condition should get at most a handful of InspectClient calls. And initConfiguration should see the controller's UID when the page is built.